When defining a service index, users cannot choose linear programming as the calculation method. Effects can only use the score scale or the native scale. Both new options need to be selectable, and records already saved under the existing options must keep their meaning.

The method enum in Lorleno.Common stops at WeightedWorst = 4, after BestValue = 3. The effect-scale enum has only Score = 0 and NativeDefect ("Native Scale") = 1. These values are explicitly numbered and are probably stored as integers, so I append rather than renumber. Lp takes 5, and Linear is an alias with the same value so either name can be used. Availability takes 2 and OverallImpact takes 3. One edge case is that getting the name for value 5 may return either Lp or Linear, so nothing should depend on that. Unlike their neighbours, the new members have no Description attribute. Any display code that reads descriptions still needs a look.

The summaries call Lp and OverallImpact the defaults for new service indexes and new effects. The enum's zero value does not change, so that default has to be set wherever those records are created. Availability's offset and threshold also have to live outside this enum. Several other files now qualify casts as Core.LifeCycleVariation, Core.Simulation and Core.Template, and write Lorleno.Common.FundingType in full. This is probably because names became ambiguous alongside this work. Tests should pin Lp at 5, Linear equal to Lp, Availability at 2 and OverallImpact at 3, and check that the existing members keep their numbers.